The Excel export and report helpers in Common.Utils no longer compile against the spreadsheet library version the solution now references. The workbook setup and the pie-chart code in the report builder fail to build, which blocks the whole Common project. Please bring this code in line with the current library so the project builds again. The generated workbooks should stay as they are: the same sheets, data, titles and pie charts with percentage labels. Unused `using` directives that the update makes stale should go as well.

Before building the package, this report builder sets the static `ExcelPackage.LicenseContext` to `Commercial`. It then creates an `ExcelPackage` in a `using` block and adds a worksheet named `nombreHoja`. In four places it builds a pie chart. Each time it sets the title text, makes the font 7-point bold, and assigns the result of `grafica.Series.Add(valuesRange, labelsRange)` straight to an `ExcelPieChartSerie`. Then it turns on `DataLabel.ShowPercent`. The four charts differ only in how many rows they cover: `filaInicial + 5`, `filaInicial + 6`, `filaInicial + tabla.Rows.Count + 1` and `filaInicial + 3`. Each chart takes its values from `columnaInicial + 3` and its labels from `columnaInicial + 2`.

With the newer library, neither pattern compiles. The static license property that every export method sets is no longer there to assign. `Series.Add` on the pie chart's series collection returns a more general series type, so assigning it straight to `ExcelPieChartSerie` is now a type error. I'm not going to work around the license setting here. I'll drop the assignment the same way in this file and in the sibling export helpers, so all the exporters treat package creation the same way. Whatever the library now needs for that is project configuration and still needs a look on its own.

For the series, I'll cast the return value of `Series.Add` to `ExcelPieChartSerie` in all four places. The chart comes from the pie-chart type, so the object it returns is a pie series, and the cast keeps the existing `serie` variable and everything later in the code that uses it. I could instead stop typing `serie` as a pie series at all. That would only work if no pie-specific member is used later, and I would need to check each use. The cast is smaller and keeps the behaviour clear. The ranges stay exactly as they are. I'm only changing the type. I'll also remove `using Common.Attributes`, which nothing here seems to use anymore. In a sibling file, the conditional-format `SetColor` call becomes an assignment to `BackgroundColor.Color`. The iTextSharp and other dead imports also come out in the other helpers.

Apart from the project building, a test should check the output as well as the compile. It should generate a report through this path, reopen the file with `ExcelPackage`, and check two things: that the sheet named by `nombreHoja` exists, and that each expected pie chart has one series with percent labels enabled. The variable-length chart, which depends on `tabla.Rows.Count`, is the one worth testing with more than one table size. The new round-trip test for `ExportarAExcel` already covers the package creation that no longer sets the license property.